The generated field definitions in this embedding-model data contract pass every field id through an explicit unsigned cast. Some sibling contracts in the same namespace already use plain integer literals, so the generated code follows two conventions. It also ties each definition to one particular type for the id argument. All contracts should describe their fields the same way, with the plain numeric id. The contracts should build and behave the same no matter how that argument is typed. Every field's name, type, id, flags and order must stay exactly as they are.

This contract has two methods that build `Fdef` objects. `getFieldDef` switches on `fieldId` inside each outer case and returns an `Fdef` with the field name, a `PrimitiveType`, the id, and two booleans. Unknown ids fall through to `default` and return null. `getAllFields` builds a list of seven entries: `modelName`, `credentialAssocId`, `chunkSize`, `modelDimension`, `modelType`, `chunkOverlaps` and `credentialEntity`. In every one of these constructions the id is written as `(uint)` followed by the literal. That duplicates the value already in the `case` label and commits the call to an unsigned parameter.

I want to bring this file in line with the other generated contracts. The credential-association contract and the model-detail contract get the same treatment. The `XmlManagedMsg`-based contracts already pass bare ids, or are being moved to bare ids as well. The cast adds nothing. It probably just reflects how the generator used to emit the argument, and it makes these files the odd ones out. If the constructor's id parameter is ever typed differently, a cast to `uint` would stop compiling, because C# has no implicit conversion from `uint` to `int`.

The code suggests two other options. I could keep the casts and add a matching constructor overload, but that keeps two conventions alive and the duplication with it. I could also route ids through a named constant table, but that is heavier than this needs and would differ from every sibling file. Plain literals are the simplest choice. A non-negative integer constant within range converts implicitly to either `int` or `uint`, so the bare form compiles whichever way the parameter ends up typed. Every id here is positive and well under the signed 32-bit limit; the largest is 16177946. So no value changes meaning in either case.

The rest must stay exactly as it is. `modelType` remains `PrimitiveType.Enum` with its trailing flag true. Every other field keeps false for both flags. The case labels, the order of `getAllFields`, and the null default stay untouched. I will apply the same edit to the other contracts that still cast. Some of the sibling `XmlManagedMsg` contracts also change field types at the same time, moving some fields from `UI4` or `Object` to `Enum`; that belongs to those files, not this one. The generator template that emits these casts probably needs a look, so that regeneration does not bring them back.

A test should check each of the seven known ids. For each one, `getFieldDef` should return an `Fdef` with the same name, primitive type, numeric id and both flags as before. `getAllFields` should still return seven entries in the same order. An unknown field id should still return null, so nothing about lookup behaviour moves.